The relativity check for render-view frame buffers returns state values that don't fit the shared relativity enum the other external-resource providers are moving to. Each state should say what the caller must do: nothing, allocate, reallocate, or dispose. This way all providers report one consistent, actionable vocabulary.

Right now this check maps each case to a description of the relationship. When the viewports differ, it returns SizeOfRenderViewResourceChanged. When they match, or when there is neither info nor a frame buffer, it returns InfoRelativeToFrameBuffer. A frame buffer of the wrong type gives InfoIncompatibleWithFrameBufferType. A buffer left over with no matching info gives FrameBufferIncompatibleWithInfoType. Other providers in this area use yet other names, such as Relative/Conflicting, NotRelative/NoChange, NONE and SameDimensionsRelativeToViewports. So the caller can't act on them uniformly. The enum is being reshaped around required actions, so I'll map each branch directly to one.

A viewport mismatch becomes ReallocationRequired. The comment says reuse of a stale buffer must be avoided, and that still holds. A match becomes NoChangesRequired, and so does the "nothing here, nothing needed" branch. A wrong-typed or missing buffer becomes AllocationRequired. A buffer with no matching info becomes DisposingRequired. The conditions themselves stay as they are. Every caller that switches on the old names probably needs updating, which should be checked. Tests should check each of the five branches against its new value, and that viewport inequality still forces reallocation.